Incoming challenges can show the wrong challenger's name, or fail, when the player list changes before the asynchronous friend-list load finishes. Removing available matches by id can also leave stale entries behind when two matching entries sit next to each other. The challenge prompt should always name the player who sent the challenge, and every match with the given id should be removed from the list.

In the challenge handler I already read `challengerName` from `TNManager.players[i]` before calling `LoadFriends`, but the callback ignores it and reads `TNManager.players[i].name` again. The comment defends this by saying that the `break` keeps `i` on the right entry. That only holds if `TNManager.players` is unchanged when the callback runs. The load is asynchronous, so players can join or leave first. The index could then point at someone else or fall outside the list. Both branches, the friends-check path and the not-loaded path, should use the captured `challengerName`, and the comment should say that. Re-searching the list by `challengerID` inside the callback would also work, but the name at the moment of the challenge is what the prompt needs anyway.

In both match-removal loops, `RemoveAt(i)` shifts the next element into slot `i`. A forward loop then steps past it, so back-to-back entries with the same `Index` survive. Decrementing `i` after each removal is the smallest fix and keeps the loop's shape. Iterating backwards or using `RemoveAll` would also work, but either means rewriting more of the loop. A test should seed two or more adjacent matches with the same id and check that none remain. Separately, `ConnectToServer` has its lobby-channel check inverted and needs fixing too.